The print workflow is broken in several places because `PrintActionType` has many overlapping values, and the code that sets an action and the code that checks it use different names. Group prints are never sent to the printer. Preprints are not written to disk unless client-side saving is on. Regenerated or reprinted PDFs do not refresh the preview. The action types should be reduced to one small, consistent set so that printing, saving and previewing behave as intended again.

In the preview window, the group-print handler marks `OutputMode.Print` as `PrintToPdf` and `OutputMode.Preprint` as `PrintPreToPdf`. The print helper, however, only prints `PrintOutput` or `ReprintOutput` responses. It always saves `Save` responses, and saves any other response only when `SavePdfOnClient` is on. So group output never reaches the printer, and preprints are saved only when that setting happens to be on. The viewer refreshes only on `Printing` or `Idle`, and as far as I can tell nothing sets either value. `HandleReprintEvent` relies on `ReOpenSavedPdf`, a value otherwise used only by the reopen check in `PreviewPdf`. The cause is a set of parallel names for the same few intents. Adding more translation between them would leave the trap in place, so I am removing the extra values from the enum and mapping every producer and consumer onto `Preview`, `Direct`, `DirectInGroup`, `DirectWithPreview` and `SaveAsFile`. Once the old names are gone, any caller I miss fails to compile.

Here, group print becomes `DirectInGroup`, preprint becomes `SaveAsFile`, and reprint uses `Preview`. The reopen branch in `PreviewPdf` then checks `Preview`. The side effect needs care. The panel view models now publish `Preview` in place of `ShowPreview`. If their requests arrive at `PreviewPdf`, they will also release and recreate the window, so I still need to look at that path.

Tests should check three things. Group prints are printed. Preprints are saved even with `SavePdfOnClient` off. Reprinted responses marked `DirectWithPreview` are both printed and shown.